The product and menu lookups reuse the `valore` variable, which holds the raw `id` parameter, as the output for the fetched name. This makes the code hard to read and easy to break. Each lookup should receive and return its name in its own clearly named variable, and the returned strings must stay the same.

In the product branch, `valore` first receives the `id` text from `Varie.TrovaValore` and is parsed into `id`. It is then passed as the first out argument to `CacheProdotti.Get`, so it ends up holding the product name that goes into the "name|family|unit" string. The menu branch does the same thing with `CacheMenu.Get`. The behaviour works, because the parse happens before the overwrite. But one variable carries two unrelated meanings, and if anyone later reads `valore` after the cache call expecting the id text, they will quietly get a name instead.

I'll give each branch its own local: `nomeProd` next to the existing `nomeFam` and `umProd`, and `nomeMenu` for the menu. `valore` is then left only for parameter parsing. Both locals are declared inside the switch section, so their names must not clash with anything else in that switch scope; that still needs a check. The output format does not change. A test should confirm that both "prodotto" and "menu" return exactly what they returned before for a valid id, and an empty string for an id that does not parse.